The command-line handling in CDFControl hard-codes its values inline. These include the default realtime session name, the trace-session prefix it strips, the 64-file cap for single parsing and the 1000-file cap for multi-file parsing, the application title in the banner, and the labels recorded for command-line parse-to-file and parse-to-folder runs. The same values show up as literals in other parts of the project, so changing one means hunting for every copy, and they can drift apart. Each value should be defined once and shared, with current behaviour and output left exactly as they are.

The command-line code does several things with inline values. When `-n` is empty it falls back to "CDFCONTROL_TRACE_SESSION". When the value starts with the lower-cased "ETWTRACE_", it strips that prefix using the prefix's length and trims the rest. It refuses to decode more than 64 ETL files at once and prints `Parse_Exceed_Max_File_Count`. The banner prints "CDFControl" followed by the version. Parse info is tagged "Command Line Parse to File" or "Command Line Parse to Folder". Multi-file parsing picks a thread count by bands and gives 16 threads for more than 500 and up to 1000 files. Anything above that formats `Csv_Parse_Exceed_Max_File_Count` with a separate literal 1000 and returns.

The real problem is duplication. The 1000 appears twice in one method, once in the bound and once in the message, and nothing ties the two together. Edit one and the user is told the wrong limit. The session name, prefix and parse-method labels are strings that other components very likely need to match, probably the session setup and the log-info reader. The same pattern of literals runs through the rest of the project: property-grid categories and descriptions, the "TraceClass" column name, the tab separator and 47/48 column counts of the process file, the process event names, and the -1 "unknown session" return. I'll route all of these through named members of the `Constants` class. A static class of `const` fields, not per-file fields or resources, is the right choice because attribute arguments such as `Category(...)` and `Description(...)` must be compile-time constants. That rules out static readonly fields and resource lookups for those sites.

I have to keep values identical. The prefix check still calls `.ToLower()` on the prefix and still uses the prefix's own `Length` for `Substring`, so the constant must hold the same text, "ETWTRACE_", in the same case. The 64 check stays strictly greater-than. The upper band stays `<= ` the multi-file cap, and the message must use that same member so the two can't diverge. I'll leave the smaller band edges (500) and the thread counts (8, 16) as they are for now, since they are tuning values and not shared identifiers. Other places that read these strings, such as whatever consumes the parse-method label or creates the realtime session, still need a look so they switch to the same members rather than keeping their own copies.

Tests should fix the defaults and boundaries. An empty `-n` should give the default session name. A prefixed name should come back with the prefix stripped. Exactly 64 files should parse and 65 should be rejected. Exactly 1000 files should get 16 threads, and 1001 should print the message reporting 1000. The banner text should be unchanged. The process file should still accept both 47- and 48-column tab-separated lines.